Doors in this component retrigger their open or close sound over and over while they move. The audio call runs on every update during the animation, so a swinging or sliding door stutters or layers its sound instead of playing it once. Each open or close should play its sound a single time when the motion starts, for hinge, horizontal slide and vertical slide doors alike, so the door sounds right and doesn't spam audio.

Right now every branch of the DoorType switch calls AudioDoorOpen or AudioDoorClose unconditionally at the top of the !IsOpen or IsOpen path. After that it checks whether the door has reached its target, such as localEulerAngles.y against OpenAmount or localPosition.x against DoorStartPos.x. If the target isn't reached it sets DoorActive to true and steps the transform, and it clears DoorActive once the target is hit. This block probably runs every frame while the door animates, so the sound call fires once per frame for the whole motion. DoorActive already tracks whether a movement is underway, so it is the natural gate. I only play the clip when DoorActive is false, meaning the motion is just starting, and the frames after that skip it. That avoids adding a new "sound played" flag that would need its own resetting. I'll apply the same guard in all six open and close spots so the three door types behave the same.

There are edge cases. If the door already sits at its target when the branch runs, DoorActive is false, so the sound still plays once before the branch sets DoorActive to false again. I should check whether that call path can repeat. Reversing mid-motion while DoorActive is true would also skip the new sound, and it's worth checking how IsOpen flips. The audio helpers themselves and whatever toggles IsOpen still need a look. A test should count audio plays over a full open and a full close for each door type and expect exactly one per motion.